The header-row drawing routine for the PDF table names its locals num, num2, num3, num4 and num5. Anyone who has to adjust a column or the row height first has to decode which number is the table width, which is the wide text column, which is the slightly wider last column, which is the repeated narrow column, and which is the row height. The comments explain the layout in those same opaque terms. I want the routine to read clearly, with the same rendered output, so later layout tweaks are less error-prone.

DrawHeaderRow computes the usable table width as the page width minus twice the margin x. It gives half of that to one column, and 1.3 times a sixth of the remainder to another. It splits what is left into five equal columns. It fixes the row height at 20. It then fills and outlines a gray rectangle across the full width. Seven header strings from Data.EncodedStringTable are drawn into cells whose X offsets are running sums of the widths, in the order narrow, narrow, half, narrow, narrow, narrow, wider. Finally it advances y by the row height plus 2 and rules a line across the page at the new y.

Nothing here is functionally broken. The problem is that every quantity is called numN, so reading any XRect means cross-referencing back to the top. The comments make this worse because they talk about "num3 is 1.3 times a sixth of the rest" without saying what num3 represents. The fix is purely a rename to names that say what each value is: tableWidth, descriptionWidth for the half-width column, amountWidth for the 1.3-scaled last column, narrowWidth for the five equal columns, and rowHeight. The names descriptionWidth and amountWidth describe the column's role by its size and position. I don't read the header strings themselves; they stay as encoded lookups. If the role names turn out not to match the actual headers, they are still better than numbers, and they are easy to adjust later.

One option would be to replace the hand-written offsets with an array of widths and a loop that accumulates X. The comment even warns that resizing one column means updating every later offset. That would be a larger behavioral surface to verify, though, and it would reshape how each DrawString call reads. The goal here is readability with zero output change, so I keep the seven explicit calls and the explicit offset arithmetic. I only substitute names. The comments get rewritten with the new names, and I keep the worked example (page 595, x 40 giving 515, 257.5, 55.79, 40.34) because it is a quick sanity check on the formula.

The cases to watch are all about not altering the math by accident. The amountWidth formula must still use (tableWidth − descriptionWidth)/6.0 × 1.3. narrowWidth must still subtract amountWidth before dividing by 5.0. The offsets must keep their exact multiples of narrowWidth plus descriptionWidth: 2 × narrowWidth for the third cell, then 2, 3, 4 and 5 × narrowWidth plus descriptionWidth for the rest. The last cell must still take amountWidth. The y advance must still truncate rowHeight to int before adding 2, since y is a ref int. The fill is still drawn before the outline. All of these carry over unchanged in structure.

Since the locals are method-scoped, nothing outside this routine needs updating. Other table-drawing routines in the project probably use the same column split. If they also use numN names, they could get the same treatment separately, but that needs a look and isn't part of this change.

A test should pin the geometry. Render a header onto a 595-wide page with x 40 and check four things. The five narrow cells are about 40.34 wide, the description cell 257.5 and the amount cell about 55.79. The cell widths sum to the table width. The y passed by reference comes back increased by 22. Comparing the output against the same inputs before the rename, as a golden PDF or recorded draw calls, would confirm the rename is behavior-neutral.